The chat network operation modes are being reduced to a TCP-based mode and an HTTP-based mode. The relay logic still depends on the old server-allowed mode. Home relay and station-specific relay handling should follow the TCP-based mode so that relaying keeps working under the new mode set.

Right now two checks here key off OzChatNetworkMode.ServerAllowed. The home relay check returns false only in that mode and true in every other one. The station relay lookup clears the relays list and returns early unless the mode is ServerAllowed. Elsewhere, startup relay linking is moving from PrivateClient to TcpBased, and the Simple branch that creates OzChatNetworkSimple is moving to HttpBased. The old names probably go away with the enum, so these comparisons have to move too.

I map ServerAllowed onto TcpBased in both places. Server and relay use only makes sense over the TCP transport, and the HTTP path uses the simple client anyway. I keep the shape of each comparison (== in one, != in the other) so the logic does not flip. I still need to check the enum definition, config parsing and any saved settings that store the old values.

Tests should pin down two cases. In TcpBased mode, the home relay check returns false and station relays are looked up. In HttpBased mode, it returns true and the relays list stays empty.